In battle, the HUD has no marker for ships. Aircraft and missiles get target rectangles and radar arrows, but a ship target gets no rectangle. That makes naval targets hard to pick out, so ship targets need their own on-screen rectangle, loaded and pooled like the other HUD markers.

The pool manager's setup loads the menu prefabs for TargetRect, MissileArrowRadar and ArrowRadar. It then builds pools for three of them: TargetRectPool (12, 10), ArrowRadarPool (12, 10) and MissileArrowRadarPool (16, 8), all with the last flag false. There is no entry for ships, so any HUD code that wants a ship marker has nothing to draw from. I will follow the same pattern: load the ShipTargetRect prefab under its own pool name and create a small pool. I size it at 4 with a second argument of 0. I expect ships to be few, unlike planes and missiles, though I still need to check what the second parameter means before trusting the 0.

I am not reusing TargetRectPool because a ship probably needs a different look, and keeping the pools apart also keeps their counts apart. Three things still need checking. The prefab has to exist at Prefabs/MenuPrefabs_HD/ShipTargetRect. ReleasePoolInBattle probably has to release this pool too. The HUD code that places target rects has to request from this pool for ship units. A test should start a mission with ships and check that ship rects appear and are returned to the pool when the battle ends.